When the upload form closes with unsaved edits to the current profile, the user is never asked whether to save them. The form just closes and the changes are lost. Closing should offer the save prompt, and choosing Cancel there should keep the form open.

Right now, during close, when LstProfili has items and CurrProfiloId is at least 0, the code calls LstProfili.SetSelected(CurrProfiloId, True). The idea is that LstProfili_SelectedIndexChanged runs, asks about saving pending edits, and sets AnnullaUnload if the user picks Cancel. But CurrProfiloId is already the selected item, so the selection does not change and the list probably raises no SelectedIndexChanged event. The prompt never appears, AnnullaUnload stays False, and the close goes ahead.

I'll call LstProfili_SelectedIndexChanged directly, with LstProfili as sender and EventArgs.Empty. The existing check of AnnullaUnload, which resets it and sets e.Cancel, then works as intended. I still need to confirm that the handler does nothing harmful when it runs for an unchanged selection. For example, it may compare against CurrProfiloId or reload the profile. A test should cover three cases: a close with pending edits prompts, Cancel keeps the form open, and a close without edits closes without a prompt.